When a record is inserted, the list of codes this method returns does not hold the identifier the database actually gives the new row. Callers need the real generated inCodigo of each inserted row so they can refer to those records afterwards.

Right now the INSERT runs through coneccao.SetExecuta, which returns nothing useful, and then whatever value inCodigo already holds is added to inCodigosRetorno. If inCodigo is an identity column, that value is probably stale or zero and not the key the database created. The fix is to have the statement return the key itself. I'll put OUTPUT INSERTED.inCodigo in front of VALUES and run it with GetRegistos, which hands back a DataSet. Then I read Tables[0].Rows[0].ItemArray[0] and pass it through Convert.ToInt32. I'm choosing OUTPUT over a second SELECT SCOPE_IDENTITY() query because it gets the value in the same round trip and is tied to that exact insert.

Some things still need checking. If a table has a trigger, OUTPUT without INTO will fail, so I need to look for triggers on the target table. The single-row read also assumes the insert succeeds and produces exactly one row, which matches the existing try block. A test should insert a record and confirm that the returned code equals the key stored in the database. With several inserts, it should confirm that each returned code is distinct.